The catwalk praise UI compares praise and call-for-praise results against success values nested in the two server message classes, GameMsg_S2C_TShow_PraiseResult and GameMsg_S2C_TShow_CallPraiseResult. Both result checks should use the one shared catwalk praise result enum, so the success tests stay correct and consistent with how the result codes are now typed.

In the praise result handler, once the result belongs to the main player, the UI refreshes and then checks whether Error equals a Success value nested in the praise message type before playing the float-up effect. The call-praise handler does the same against a Success nested in the call-praise message: on success it replays mTweenTipsPraise, and for the caller's own failure it shows a tip keyed by "CatWalkPraise_Res_" plus the integer error. Probably the Error fields are now typed as the shared CatWalkPraiseRes, so those nested comparisons no longer line up.

I'll compare all three checks against CatWalkPraiseRes.Scuess. The member name looks misspelled, but it's the name the enum exposes, so I'll keep it rather than rename it here. The tip key uses (int)resut.Error, so the CatWalkPraiseRes numeric values still need a look to make sure they match the existing CatWalkPraise_Res_ tip entries. A test should confirm that a successful praise for the main player plays the float-up effect, that any successful call-for-praise replays the tween, and that the caller's own failure shows the matching tip text.